The access-event queries CheckEventList2, CheckEventListAddTime and CheckEventListAddTime2 accept a page size and a page index but ignore them: every call returns every matching event. Any screen that pages through access events therefore shows the same full list on every page, and large event tables come back whole. These queries should return only the requested page, with a stable order across pages so that moving from one page to the next is predictable.

Today these DAL methods build their SQL from the filters on AccessEventEx (the card id, the event type, and for the time variants the from/to range) and hand it to Dapper with no ORDER BY and no LIMIT. PageCount and CurrentIndex are never used. In the one that passes cveModel straight to conn.Query there is nowhere to put extra parameters, so I will wrap it in a DynamicParameters built from the model. In each method I will then add PageStart as PageCount * (CurrentIndex - 1) and PageCount, and append ORDER BY CardId asc LIMIT @PageStart,@PageCount after the filters. Parameterised offsets are better than formatting the numbers into the string, and ordering by CardId fits how the existing assertions already expect results (7 before 8). Ties on CardId, as with the two card-7 rows, are still unordered relative to each other, so tests should only compare card ids.

The existing assertions all use page size 10 and page 1, so they would pass whether paging works or not. The new tests need pages that actually cut the result: page 2 of size 1 for the card-less AddTime query should give only card 8, page 2 of size 2 for event type 1 in CheckEventList2 should give only the trailing 8, and page 1 of size 1 for the unfiltered AddTime2 query should give only 7.